When a SteppIR status frame carries frequency bytes equal to 0x0D (carriage return), the reader splits the frame at that byte and misreads the status. For example, 13,795,970 Hz is sent as 0x15 0x0D 0x0D. Status frames with CR data bytes should parse correctly, and a stray lone CR before a frame should still be tolerated.

The receive loop in SteppIRBase scans WorkingBytes for the first byte equal to 13 and treats it as the end of a frame. A status frame is 11 bytes long, and a 13 can appear anywhere in its data, for example inside the frequency. So a frame holding one gets cut short and parsed as garbage. The same scan shows up twice, once before and once inside the loop, so both places need the same rule. I can't just look for CR at index 10, because a stray CR with no data before it, which the existing test sends, has to end at index 0. So a CR before index 10 counts as a terminator only if at least 11 bytes are buffered and byte 10 is not a CR. Otherwise it is probably data. A CR at or beyond index 10 always ends a frame. When fewer than 11 bytes are buffered, an early CR waits for more input.

The test should send a stray CR, then a normal status, then 13,795,970 Hz with AntState 4. It then checks that both the frequency and the state are read.